Every UI spec class in the form builder constructs its own edit view directly, so the mapping from element type to editor is scattered across many files. Editor creation should be centralized in one place, so adding or changing an editor needs only a single edit, and the base spec and subclasses stay consistent.

Today each CreateEditView override news up its own view. The tab group spec builds a ControlSpecTabGroupEditView, the group spec builds a ControlSpecGroupEditView, and other specs create their own views, some with the tree node and some without. Columns reuse ControlRowSpecEditView, and the base UiElementSpec falls back to a plain UiElementSpecEditView. Those pairings live only in the individual spec classes, so nothing ensures a new spec type is wired up or that shared behaviour, such as the size constraints and Guid now on the base spec, reaches every editor.

I'll route every override through UiElementFactory.CreateElement(this).CreateEditView(connector, node). One factory then owns the type-to-view choice. I keep the overrides rather than deleting them, because they are internal overrides of a virtual method. A test should check that groups, tab groups and a few leaf specs still get the same view type they got before, and that columns still get the row editor.